The environment-adjustment trigger script is hard to read. The loops that switch the listed objects on and off copy each array into a local and cache its length before iterating. There are redundant parentheses around member accesses and pointless casts: a GameObject is cast to GameObject, and the sun lights are cast to Light. Maintainers have to untangle this noise before they can see what the trigger actually does. The script should read like ordinary hand-written C#, as the other trigger and message scripts are being tidied to do, with exactly the same runtime behaviour.

Today, when something named "Player" enters the trigger, OnTriggerEnter starts the makeAdjustments coroutine. That coroutine first activates every entry in objectsToEnable and then deactivates every entry in objectsToDisable, calling SetActiveRecursively on each one's gameObject. It goes on to set sun intensities, the flare, foot dust and fog settings, and later Update fades the camera fog height. Each loop is written in an odd, unclear shape. The index is declared outside the loop, the array is copied into a local such as enableList, its length is stored in len, and each element is pulled into a temporary before the call. The rest of the file wraps expressions in double parentheses, such as ((other.gameObject)).name. It also applies casts that do nothing, like (child.gameObject as GameObject) and (priSun as Light), even though priSun and secSun are already used directly as lights for intensity.

The problem is purely one of readability. None of this indirection changes what happens; it only hides it. I want each loop to become a plain for loop over the field itself, with the index scoped to the loop. The double parentheses and identity casts should go. The other scripts being cleaned alongside this one, such as the dust-devil and bj trigger scripts, are getting the same for-loop shape, so this file should match them.

I am choosing not to go further, for example by caching the GlobalFog component in a field or switching to typed GetComponent. Those changes would alter lookup behaviour and are a separate decision. I keep the string-based GetComponent("GlobalFog") with the as GlobalFog cast exactly as it is and drop only the outer redundant parentheses. I also keep SetActiveRecursively and leave the ordering untouched. The comment says that an object listed in both arrays ends up inactive, and that holds only if the enable pass runs before the disable pass.

On edge cases: reading objectsToEnable.Length in the loop condition instead of caching it is equivalent here, because nothing in the loop body reassigns the arrays. An empty array still skips its loop. A null entry still throws at .gameObject, just as before. Removing the as Light cast on priSun does not add a null check. The existing comment says priSun and secSun stay null if their scene objects were missing at Start, and enabling them under setSunIntensity, or clearing the flare under disableFlare, still throws in that case. I am deliberately leaving that behaviour alone.

Any test should pin down behaviour, not shape. After the player enters, objects in objectsToEnable are active and objects in objectsToDisable are inactive, and an object in both lists is inactive. The GlobalFog height, startDistance and colour, plus the sun settings, end up with the same values as before. The camera fog height still lerps from oldCamFogHeight towards cameraFogHeight.